In the input action edit popup's parameter table, a row whose parameter cannot be edited renders its disabled edit button in a bare div instead of a table cell. That row ends up with one cell fewer than editable rows, so its columns are misaligned. Non-editable rows should have the same cell layout as editable ones, with the disabled button and its explanatory tooltip still shown.

In BuildRenderTree, each parameter row's edit button goes one of two ways. The editable branch puts the button in its own td. The else branch, used when CheckForEdit has rejected the parameter, opens a div at sequence 72, wraps the button in a tooltip whose message CheckForEdit just set, and closes those elements. Nothing there opens a td, and the comment says as much. The browser then treats the div as stray content in the tr, which probably explains the shifted columns. I'll open a td before the div and add one more CloseElement so the nesting stays balanced. The td needs a sequence number not used elsewhere in this method, so I'm picking 161. I'll drop the now-wrong comment too.

I'll keep the tooltip and disabled button as they are, not restructure the whole branch, since only the missing cell is wrong. While editing, I'll remove the unused Shared, Configuration and Notifications usings. A test should render a popup with one editable and one non-editable parameter and check that both rows have the same number of td cells. It should also check that the tooltip and button are inside the last cell.